The vending terminal's order screen has nothing behind it that holds an order. The prepaid card sale processor only knows how to turn a sale into a document, so the screen's grid cannot show the order's lines, and its line buttons do nothing: adding or removing units, deleting a line, editing a pack. The order also cannot be kept for payment at the counter or emptied afterwards. The processor should carry the whole order: header, lines, supplements, packs and payments. Document numbers should be reserved and released through the sales document data layer, not a separate number service.

Today the processor reads the last number of the series with ObtenerUltimoNumero. It then asks DocumentNumberService.GetNextNumber for the next number and document code, and returns "ERROR 1" when that call reports False. If creating the document fails later, it calls DocumentNumberService.ReleaseNumber, which hands back a release error. That error feeds the "hueco en la numeración" message. Nothing in the class stores an order. It has no DataSet binding, no lines and no handling for the screen's line buttons.

I want the numbering to use one owner, CapaDatosProcesos.DocumentoVenta, because it already gives the last number. ReservarNumero reserves the number and NumeroDocumento builds the code from the series and number. The failure test becomes a plain check: a reserved number that is not above seriesStart is treated as a failed reservation and returns the same ERROR 1 text. On failure the number is released with LiberarNumero. I still need to look at how LiberarNumero reports its own failure. The gap message depends on releaseError, and nothing fills that in on this path, so I must confirm the staff warning can still appear.

For the order itself, the base class already handles header and line tables through EnlaceCabecera, EnlaceLineas, Lin and Tabla. I don't copy that. A constructor takes the VendingTerminal and the screen's DsComandas and binds Comandas_Cabecera, Lineas, Suplementos, Packs and Pagos, so the grid and the processor share the same rows. InicializarVariables calls Nuevo with the order type, room, reference and terminal, then sets the date and whether VAT is included. It returns CadenaExcepcion as the error and keeps it for getError. I am not yet sure what the MensajeError and NumeroZ arguments are for in every caller. The property MontadoSaltoEstado exposes the base flag bcdm, and its name is unclear. The intent is that it is true once the order holds a line.

The screen drives line edits through IModificadorLinea, so the processor implements it directly. The class declaration, probably in another partial part, has to list that interface. Increment and decrement go through AsignarUnidades, which calls RegisterLine. Decrementing from one unit or fewer deletes the line. Borrar_Linea deletes the line's supplements by Linea_Comandas and then totals again with TotalizarComanda_Ajustes. Only pack lines enable desglose, and they open PackVendingForm. When a pack edit is cancelled, RestaurarPack merges the previous supplements back in. SaveForCounterPayment calls Grabar and returns CadenaExcepcion on failure. ClearOrder calls Limpiar. Terminar and CompleteDocument are private helpers for the close path. CompleteDocument registers the document in the cash closing, confirms its number and reads back the amount charged, delivered and change, turning an exception into "ERROR 3".

A few edge cases worry me. A line with no supplements must still delete cleanly. RestaurarPack gets Nothing for supplements when the pack had none. DesgloseHabilitado casts the row, so any row that is not a Comandas_Lineas row makes it throw. Every call site of GetNextNumber and ReleaseNumber elsewhere should probably move the same way. I need to check whether DocumentNumberService still has other users.

Tests should pin down these points:
- A reservation at or below seriesStart returns ERROR 1.
- A failed creation releases the number.
- Decrementing a one-unit line removes it along with its supplements.
- Incrementing raises Unidades by one and re-totals.
- ConfigurarVisibilidad offers Edicion only for pack lines.
- SaveForCounterPayment returns "" on success and the exception text otherwise.
- ClearOrder empties all bound tables.